The game history report is wrong in three ways. It divides entries into pages of 200 while the report service returns 100 per page, so later entries can't be reached. A failed page load leaves the screen blocked. Won totals ignore wins on non-"P" devices that were never claimed. Players need correct pages, totals and a usable screen.

The coroutine in GameSummary waits on the request, parses the response and works out totalPages by subtracting 200 from totalCount until 200 or fewer remain. Since the API pages by 100, anything past the first 100 entries probably never gets its own page. I'll change both the comparison and the step to 100. The loop runs only while the count is above 100, so exactly 100 entries stays one page and 150 gives two, assuming the remainder check below adds the last page. The blocker is hidden only near the end of the later page-setup code, just before PrepareGameHistory. If the request fails, that code is probably never reached and the blocker stays up. I'll hide it right after the wait loop ends, before any parsing, so every outcome clears it.

In PrepareGameHistory, wonTotal adds winChips only when g.claimed and the round isn't cancelled. Rounds whose deviceType is not "P" probably pay out without a claim, so I'll count them too. The "P" and cancelled cases stay as they are. Tests should check that 150 entries give a second page holding entry 149 but not 99, that a failed request leaves Blocker inactive, and that WonTotal shows 450 for the unclaimed "D" win.